The ability scripts still cast weapon damage to int and cast the pooled text marker's sprite with `as AutoSpriteBase`. Weapon damage should already be a whole number and the marker sprite should already have its real type, so neither cast is needed. The casts hide silent truncation and possible null sprites.

Right now ActiveAOEStun reads `WeaponController.Properties.Damage` and truncates it with `(int)`. ActiveCritical does the same before multiplying by 3, and it carries a comment explaining that 10.7 becomes 10 and then 30. Both scripts also take a `vt` from `poolVT` and call `SetCurFrame` through `(marker.sprite as AutoSpriteBase)`. If the sprite were ever some other type, that `as` would give null and the call would throw. With damage held as an integer and `vt.sprite` typed as `AutoSpriteBase`, I can drop the casts and read the values directly.

I'm changing both abilities together so they stay consistent. The truncation comment goes away because fractional damage no longer exists. Weapon data that relied on fractional damage probably still needs a look. Tests should check that the AOE stun deals exactly the weapon's damage, that the critical deals three times it, and that the markers show frame 1 and frame 0 respectively.